Three bugs in the medicine data access code need fixing. A save or update that throws still reports success to the caller. Querying medicines with no type filter builds a malformed WHERE clause. The medicine detail query joins one type lookup on the wrong column, so that type shows the inpatient invoice type's name instead of its own.

In the first method, the catch block logs the exception through clsLogText but never touches lngRes, so the method returns whatever value lngRes held before the failure. Callers probably treat that as success. I'll set lngRes to -1 at the top of the catch so a failure is always reported. In the list query, the code always appends ")" to strWhere. The comment says it closes an " and (" opened for the type filter, and that group is probably only opened when medType has entries. With an empty medType the stray parenthesis breaks the SQL. I could guard the opening and closing separately, but I'd rather make the closing step decide the whole fragment: if medType.Length is 0, strWhere becomes empty. That drops any half-built fragment as well.

In the large join, the x alias is joined on h.itemipinvtype_chr. That is the same column the y alias already uses, so x just repeats y. It should join on h.itembihctype_chr, and I still need to check that column exists on that table. Tests should cover an empty and a non-empty medType, a forced exception returning -1, and x giving a different name from y.